Several parts of the image-compression and file-selection code are harder to read than they need to be. The fake progress loop uses variable names about "current page" progress that don't fit a compression step. The JPEG encoder variable is misspelled the same way in three compression routines. The two smallest/largest-file helpers name a FileInfo as if it were a stream, and each declares a size local that is never used. Please tidy these names and drop the dead locals so the code reads accurately. Behaviour, progress output and the chosen files must stay exactly the same.

This is a readability pass, and the constraint I hold myself to is zero behavioural change. Everything I touch is a local variable name or an unused local. So the compiled logic should be identical: same comparisons, same calls to msf.SetPercent, same encoder passed to img.Save, same file picked.

In GenCompressFakeProgress, the two locals are named intCurPageEngineProgress and intCurPageProgress. That is misleading, because nothing here is about pages. In StartFake, the first is reset to 1 and the second is set to SubProgress. In RunFake, the first is passed to SetPercent, incremented, and clamped so it never exceeds SubProgress. The second is only ever the fixed base that was captured at start. I'm naming them value and base_Progress to match those roles. The argument order into SetPercent stays (value, base_Progress, SubProgress, false), so what the form receives is unchanged. The clamp still uses "greater than SubProgress" and pins to SubProgress. Both initial values stay 1, so the first reported percent doesn't shift. I keep the declarations outside the do loop, where they are now, so values still carry across iterations.

The three compression blocks each declare jgpEncoder from GetEncoder(ImageFormat.Jpeg). These are the Excel-style one with the transparency comment, the one that logs the size comparison through m_sf.WriteLogFile, and the one that calls shp.ImageData.SetImage. The misspelling is harmless but it invites a reader to wonder whether some other format is meant. Renaming it to jpgEncoder in each block, at both the declaration and the img.Save call, is purely local. Each block has its own using scope, so there is no cross-block clash. I'll leave the rest of those blocks alone: the size check against ms or msx, the IsAlphaPixelFormat guard, and the msOut.Position reset where it exists.

In the two file-selection helpers, the local fs is a FileInfo, and "fs" reads like a FileStream, so fileInfo is clearer. Each helper also declares a long from fs.Length that nothing reads. In the first it's called fileSize; in the second, lFileSize. Those are the dead locals to remove. I need to be careful with the second helper. Its condition compares against a fileSize that comes from outside the loop, probably a parameter or field. Removing lFileSize doesn't touch that, and the condition keeps its exact shape: length greater than 0, greater than lSize, and at most fileSize. In the first helper, dropping the local fileSize also removes any chance of it being confused with a similarly named value elsewhere. I should still check that nothing else in that method referred to it, though by the way it's declared inside the loop body it can't have been used outside.

I considered caching fileInfo.Length in a local, since it's read several times, but that would bring back exactly the kind of local I'm deleting. FileInfo caches Length after the first access anyway. Repeated reads are cheap and return the same value, so comparisons don't drift mid-condition.

There is no new behaviour for a test to demonstrate. What tests should pin down is that nothing moved. The fake progress sequence should begin at 1 with base SubProgress and stop climbing at SubProgress. Compressed images should still be replaced only when the JPEG is smaller and the source has no alpha. The min-size helper should pick the smallest non-empty existing file. The bounded helper should pick the largest non-empty file not exceeding fileSize. If existing tests cover these, they should pass unchanged; otherwise a build plus a quick run over sample files is the check.